When the guest register (księga meldunkowa) is printed or exported, one named column gets a text prefix added to every cell so that it shows correctly in the export. The cells are bound, so the prefix is written into the underlying data and stays on screen after printing. It stays until the next refresh, and printing a second time adds it again. Once the export finishes, the grid should show its original values, including when the export fails partway.

Right now the print handler walks every row and column of dgvKsiegaMeldunkowa. For the column whose name matches a resource string, and only while that column is visible, it sets each cell's Value to a prefix plus the current value's text. It then calls ExportDataGridToExel.Drukuj on the grid. The cells are bound, so each assignment goes straight into aKopiaDataTable. Nothing undoes it, so the user keeps seeing prefixed values, and a second print before a refresh stacks another prefix on top.

I want the prefixing to last only as long as the export. Working on a copy of the grid is one option, but the export reads the grid itself, so the values really have to be in the grid while Drukuj runs. The simpler fix is to record each cell's original Value (as the object, not its string) in an array sized to RowCount before changing it, and to remember the column index. Then I wrap Drukuj in try/finally and write the saved values back. That way an exception from the export still leaves the grid clean.

There are some edge cases. If the column is hidden or missing, the index stays at -1 and nothing is restored. Because I keep the original objects, types and nulls go back unchanged, although the existing ToString call would already throw on a null cell before export, and I leave that as it is. A test should print twice and check that the cell values match what they were before, and also check that a throwing export still restores them.